In VeloReflection, the cached Drivetrain reference has a terse, cryptic name, `_dt`. Next to the frame-time math around it, it reads like a time delta rather than the car's drivetrain. Give the field a descriptive name so the speed-driven reflection rotation is easier to read and maintain. Behavior must stay exactly the same.

In Start, VeloReflection looks up the Drivetrain on the transform's root and caches it in a private field called `_dt`. Both angle-step calculations read `velo` from that field and multiply by `Time.deltaTime`. One is in Update and the other is in the block that advances YAngle without writing it to the material. Having `_dt.velo` and `Time.deltaTime` in the same expression invites a misreading of "dt" as delta time. That is the whole problem: the code is fine, the name is misleading.

I'll rename the field to `_drivetrain`, matching its type. The rename touches the declaration, the assignment in Start, and the two `angle_step` computations. The field is private, so it is probably not referenced anywhere else, but I'll confirm nothing else uses the old name. The `/90` scaling and the material handling stay untouched. There is no new behavior to pin down, so a successful compile and unchanged reflection rotation speed in play are enough.